A report layout stored with a workbook can't be fully described or reloaded. Today the model holds parameters, custom group order items and vertical group-by columns, but not the rest of the layout. Missing are the left and measure columns with their widths and formats, the horizontal group-by column and its values, the page field, the heading, subtotal placement, detail-row visibility, the default number format and the group data block style. Group order items and columns can't carry names, aliases or formats either. The layout should round-trip through its XML form, and code should be able to load a named stored report into an existing definition.

Right now ReportDefinition is a thin XML-serialized shell. It has CustomGroupOrderItems and VerticalGroupByColumns among other members. ReportGroupOrderItem carries only an ID and a Type, and ColumnBase only a Name. Anything else a layout needs is lost when it is saved and read back. Code that wants to work with an existing stored layout also has no way to take it on by name.

I'll extend the model where it already lives instead of creating a separate layout object. Everything stays under the one serializer-friendly class. Left and measure columns become arrays of a new ReportColumn holding Name, Width, Type and CustomNumberFormat. These arrays default to empty rather than Nothing, so callers can loop over them without null checks. Width defaults to an empty string, and "0" means hidden. That keeps width as text, the way the XML attribute reads, rather than forcing a number. ReportColumnType starts at 1, so a bare field would default to 0, which is not a member. I set Dimension explicitly for that reason. For the same reason I give ReportGroupOrderItem.Type an explicit default of ReportGroupType.normal, so a new item isn't left at whatever the enum's zero value is. Scalar settings like the heading and flags become attributes. The horizontal group-by column, page field and GroupDataBlockStyle become elements, because they are structured.

For loading, I add LoadFromWorkbook on the instance. It fetches the stored definition through ReportManager.GetExistingReport and copies every writable property across by reflection. A factory returning a new object would be cleaner on its own, but callers probably already hold the instance they want filled. Reflection also means new properties are picked up automatically. The copy is shallow, so arrays and StyleInfo end up shared with the stored object. That is probably harmless if the stored one is freshly read, but it's worth a look. If the report isn't found, I throw with a localized message via LangResource under ERR_REPORT_NOT_IN_WORKBOOK, with an English fallback. AddCustomGroupOrderItem grows the array and copes with CustomGroupOrderItems being Nothing.

ColumnBase gains AliasName, DesignDisplayName and DesignDisplayNameCalc. The new CalcColumn inherits from ColumnBase, so it gets these too. The parser that resolves calc operands to static columns matches on Name only, so the alias doesn't interfere there. ReportGroupOrderItem also gains Name and CustomNumberFormat.

Alongside this, StyleInfo needs a Color attribute for text colour to sit with BackColor. The Excel helper module gets column-letter conversion, a sheet-exists check and the automatic-calculation constant, which the rendering side will probably use. I still need to confirm that GetExistingReport returns a ReportDefinition and that the resource key exists.

Tests should cover the following. A fully populated definition should serialize and deserialize with every new field intact, including empty column arrays and the Dimension and normal defaults. LoadFromWorkbook should copy all properties from a stored report. A missing name should raise the localized error. AddCustomGroupOrderItem should work when the array starts as Nothing and should preserve the order of existing items.